The change check on registry-backed settings is wrong for some property kinds. Right after saving, or on a freshly loaded object, it can still report unsaved changes when a property is a struct such as Point or is marked Large. It should report no changes until a value is actually edited, so save prompts and dirty flags can be trusted.

This loop probably belongs to HasChanges. It builds a string for each property and compares it with what is stored under the settings key. Generic serializable types such as List<string> are turned into text through Serialize(). Everything else uses ToString(). A struct like Point is probably stored in serialized form, so its ToString() text never matches the stored value. On the other side, the stored value is read with GetValue(...).ToString(). For a property marked LargeAttribute the registry holds a byte array, so that call yields the type name rather than the text. Either mismatch makes the check report a change that did not happen.

My fix handles both sides. On the value side, I also serialize serializable value types: the test is layout sequential but not primitive. The !IsPrimitive part keeps int, bool and similar types on the plain ToString() path they are stored with. On the stored side, for LargeAttribute properties, I decode the byte array with GetString, probably the same decoding used when loading. I still need to check how the save path chooses between serialized and plain text, so that both sides agree. Non-primitive sequential types such as decimal probably take the new path too. I also need to check GetString's behaviour when a Large value is missing, since the cast then yields null.

A test should save a Point, a list and a Large string. It should then assert that HasChanges is false both after saving and on a new instance, and true once a property is edited.